The typed report dataset `Relatorio` (tables such as NotasVendaRJ, Buffer_C800, DTE113, GAREICMS and Livro_E_S) no longer sits under the `TORROREXFuncoes` namespace. It lives under `TorreNo` now. Any code that still names it through `TORROREXFuncoes.Relatorio` will not compile. The divergence report forms, including the NotasVendaRJ and "Sem GNRE" reports, have to build against the new location so the project compiles again.

Right now the form fills `NotasVendaRJDataTable` and `Buffer_C800DataTable` through fully qualified names like `TORROREXFuncoes.Relatorio.NotasVendaRJRow`. That path no longer resolves, because `Relatorio` now belongs under `TorreNo`. The sibling files are switching their `Imports TORROREXFuncoes.Relatorio` to `Imports TorreNo.Relatorio`. The other places in those sibling files that use the full name drop the prefix and refer to `Relatorio.…` instead.

I'll do the same here for consistency: `Relatorio.NotasVendaRJRow`, `Relatorio.Buffer_C800DataTable`, and so on. One option would be to write `TorreNo.Relatorio` everywhere, but that would hard-code the namespace a second time. With the short form, `Relatorio` has to resolve from this file's scope, and I still need to check how that happens. It could be an `Imports TorreNo` at the top of the file, a project-level import, or the shared root namespace. If I don't confirm it, the build will break again.

Only the type names change. The table `Namespace` strings ("NotasVendaRJ", "Buffer_C800") stay as they are, and so does the grid-to-field mapping, because the Crystal layouts depend on them. The test is a clean build, plus opening both reports to make sure they still show the same data.